The shop screen builder constructs its two equipment slot buttons with two nearly identical hand-written blocks. Each block creates the button, its background sprite, an icon holder with an icon sprite, an "Empty" label and a select marker, and differs only in the button type and field names. Any fix or tweak to slot layout has to be made twice and kept in sync by hand, which invites drift between the slots. The slot construction should be defined once and reused for both slots, while the shop's slot fields keep being filled as they are today.

Right now the shop builder makes slot 1 and slot 2 by calling Button with SlotButton1 or SlotButton2 on the panel. It adds a UISprite to the button as the background, makes an icon holder transform with a UISprite child, adds an "Empty" label and a select transform, and stores each piece in the slot1* or slot2* fields. The two blocks match in structure and differ only in the ButtonType and the names. I want one static helper in the same class that takes the button type and parent and returns a tuple of the five pieces. Each slot then becomes a single tuple deconstruction into its shop fields. I prefer a tuple over a small holder type because the shop object already exposes the five separate fields, and assigning them straight through keeps the rest of the builder, including the final Kit.Fill(shop), unchanged.

Inside the helper I name the children generically, "icon", "iconSprite", "emptyText" and "select", because each set sits under its own button, so names no longer need the slot number. That is a visible change: the GameObject names move from "slot1", "slot1Icon" and similar to the generic ones. I still need to check whether anything finds these children by name, such as Kit.Fill, scene wiring or saved references. The sibling order under each button stays holder, empty text, select. The holder is made in its own statement before the tuple, so the holder is created before the background UISprite is added and before the icon sprite is made inside it. Adding a component does not create a sibling, so the hierarchy should come out the same apart from the names.

A test should build the shop and check that both slots' five fields are non-null and distinct. Each icon sprite should sit under its holder, each holder, label and select under the matching slot button, and the background sprite should be on the button itself. The empty labels should read "Empty".